Level1's hub has no test for what happens after the pocket watch puzzle is solved. The camera should then start on the second entrance path, and tapping the phono should lead along its second path and activate the phono orbit. This behaviour needs to be pinned down so later changes to the level rig cannot silently break it.

The existing Level1 tests start either from an empty save or from other flags, and then walk paths like the gate-and-back route. None of them starts with "pocketWatch_rollerSolved" set, so the branch where the hub switches to its second set of paths has no test. I want a test that loads Level1 with only that flag and checks that Data.curCameraPath is "entrance2" right away. It then taps the phono twice, waits 4, and checks that the path is "phono2" and that Orbit("phono").isActivate() returns true.

The rig's summary is also being rewritten to say the phono's spot already holds the gate's colliders, gate_In and gate_Out. That matters here because tapping the phono probably lands close to the gate. The test should confirm that arrival on phono2 happens and activates the orbit, and I should still check that the gate colliders don't fire on the way.